Creating a character and logging in loads the Gameplay scene, but the player never actually enters the map. No map table ships with the sources, so the current map has no info. Loading a map should still work without that info, and the player should be placed in it.

Today `currentMap` on `MyPlayer` looks up `GameManager.Instance.IdMapCurrent` in `MapInfos` and returns null when the table has no row for it. Its comment says this is meant for the window before map info arrives. In practice no map config ships with the sources, so the lookup always misses. Callers probably read fields such as the id off `currentMap` without a null check, and that is likely why entering the map stalls. I could add null checks at every caller, but returning a `MapInfo` that carries only `IdMap` keeps callers simple and still gives them the one fact that is certain.

`GameManager._mapInfo` also has to start as an empty dictionary rather than null, or `TryGetValue` throws. The edge case is that any other `MapInfo` field stays at its default, and I still need to check what callers read beyond the id. The start test should wait for `ReadyToPlay`, not just `MyPlayerRef`. It should then assert that the player has a transform and that a `MapManager` exists.